Three things misbehave in play. A wall jump pressed while sliding down a wall just above the floor, long after the last jump, does not launch the player off the wall. The camera shake assumes its object rests at the origin, so a camera with any local offset snaps toward zero while shaking, and restarting a shake mid-way can leave it off its rest spot. A minion hit a second time should say "Ouch!" again, as it did the first time. Each case needs a test.

The shake is simplest. PerlinShake.Shake captures originalCamPos as a local at the start of each coroutine, but writes the position as (x, y, originalCamPos.z), which throws away the rest x and y. PlayShake calls StopAllCoroutines and starts over, so a second call mid-shake captures the displaced position as the new origin, and the end restores that. I will keep the rest position and a shaking flag as fields, put the object back before restarting if a shake is live, and add the noise offset to the rest x and y. A restart then reuses the true rest, which seems better than stacking shakes. The test gives CameraShake a non-zero rest of (0.5, 0.25, 0), measures deviation from that rest against the 0.15 bound, calls PlayShake again partway through the loop, and after some extra frames expects the exact rest position.

For the wall jump, the raycast branch in PlayerMotor that sets the wall-jump velocity never refreshes jumpTimer. Probably some ground or jump check reads jumpTimer, so near the floor, long after the last jump, the stale value lets the motor treat the player as grounded or cancel the jump. Setting jumpTimer = Time.time there makes a wall jump count as a fresh jump. The test places the player at -9.1, 0.91, 12 facing 270 with a downward velocity, presses Jump, and expects the walljump state with x velocity above 5.

For the minion, GManager stores the caller's list directly in signTxt, and HideSignText clears it. So the minion's own lines are probably emptied after the first dialogue, and the indexer throws the next time. Storing a copy fixes it. The test hits the minion with GrabBox again after continuing and expects "Ouch!" a second time.